The evaluation command and the code around it identify commands, result notices and data proxies by bare integers such as 1045, 2023, 200, 428 and 2250. Nobody can tell what these numbers route to, and mistyping one silently breaks routing. The ids should be named so that the code reads clearly, while every value stays exactly the same.

In the evaluating command, Name returns 1045 and ResultName returns 2023. The profile proxy is fetched with id 200. After the pre-course check, the command notifies the proxy with 428 and dispatches 2250. These numbers are shared routing keys. The CommandSender attribute that triggers this command uses 1045 too, and the login flow listens on 2023. So the command and its callers are coupled only through the repetition of magic numbers. I want named constants on Consts, such as COMMAND_NET_EVALUATING, NOTICE_NET_COMMON, PROXY_PROFILE, PROXY_NOTICE_IS_PRE_COURSE and NOTICE_AFTER_LOGIN_SUCCEED, used consistently here and in the other commands, senders and login code.

The constants have to be compile-time const. They appear in attribute arguments like RegisterNotification and in switch case labels, so readonly fields would not compile there. Because the sub-command codes in CommandSender refer to the command classes' SUB_ members, those members probably need to be accessible from the sender code. A mis-mapped constant is the real risk, since each one must equal the literal it replaces. A test should assert the values, for example COMMAND_NET_EVALUATING equals 1045, NOTICE_NET_COMMON equals 2023 and PROXY_PROFILE equals 200, and check that an evaluation request still reaches this command.